The upgrade cost slot for hero drum items, and several sibling UI classes, pull in broad namespace imports such as ALDAREX and AppDto just to reach GameDataMgr and FaceCenter. This probably leaves short names like GameDataMgr open to clashing with another namespace's type, and keeps imports around that the file may not need. The slot should build cleanly, with every reference to the game data manager and the face opener pointing at the intended ALDAREX types. Its click-to-getway and owned/needed count behaviour must stay exactly as it is today.

HeroDrumConsumItem imports AppDto, UnityEngine, UI and ALDAREX, and calls GameDataMgr and FaceCenter by their short names. Clicking the slot registers a PGT_Prop goto for propUnit.id through getwayData and opens the prop getway face. UpdateView colours the icon by comparing GetPropUnitCount with propUnit.num, then writes an owned/needed string through NumToString_wan, wrapped in a white or red NGUI tag. None of that logic needs to change. The problem is only in how the names resolve. Pulling in all of ALDAREX for two types probably lets a same-named GameDataMgr or FaceCenter from another imported namespace make the short names ambiguous. I am clearing out the same kind of imports in the loyalty soul slot, the god equip mediator and the rune level-up mediator.

I will drop the two imports and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at every use. The other option is a using alias per file. Full qualification spells out intent at each call site, though, and matches how the sibling files are being edited. AppDto seems to be unused here, but I still need to confirm that PropUnit, EPropGetwayType, EString and JSUtil resolve without it or ALDAREX. If any of them lived only in those namespaces, the build will show it.

The behaviour has to stay the same. Clicking the slot still relies on UpdateView having set propUnit, and the count string and colour logic are untouched. Verification is mainly a clean compile of all the touched files with no ambiguous-reference errors. After that, a manual check that the slot still opens the getway face for its item, and that the count still turns red whenever the owned amount is below the requirement.